Windows such as the ejector window cannot hook their controls up through the event system yet. A switch on a window should be able to report to a listener that takes an int: 1 when it turns on and 0 when it turns off. A window should also be able to register a handler for a game event, such as a change in the factory's manual serving content. The handler should run once right away, so the window starts out in sync, and run again whenever the event is raised. Listeners and handlers must be removable when the window closes.

Today this class only tracks listener entries as string and Type pairs, dropping them with RemoveAll by type. It has nothing that lets window code attach an int-style click callback to a UISwitch or subscribe to an EEvent. UISwitch exposes an onToggle that passes a bool, so I wrap each listener in a relay that turns on into 1 and off into 0. I keep the relay in a static dictionary keyed by the switch and the listener, because otherwise removal would have no way to find the wrapper to unsubscribe. Adding first removes any existing relay for the same pair, so registering twice doesn't fire twice. Removing a pair that was never added does nothing. Callers have to pass the same delegate instance to remove it; a freshly built lambda won't match the key. I should also check that the out-parameter form of Dictionary.Remove is available on the runtime the project targets.

For events, I store a list of handlers per EEvent. Registration creates the list on demand, adds the handler and calls it at once. Unregistering removes one occurrence. Registering the same handler twice adds it twice, so callers should pair each registration with one unregistration. Whatever raises an event still needs a look, since the handler lists have to be walked when it fires. Tests should pin down the 1 and 0 values, the single firing after a double add, silence after removal, and the immediate call on registration.